The eel boss misbehaves in three ways. When it picks a new waypoint while circling the player, it steers toward a point on the wrong axes. Its line-of-sight check treats the player as an obstacle, so it rarely sees a clear path to attack. After its first jump, later jumps hit the safety timeout almost at once. The boss should circle, spot the player and jump reliably.

The circling waypoint is worked out on the horizontal plane: ClampPositionToCircle takes and returns a Vector2 built from world x and z. That Vector2 is then assigned straight to MovementPosition. Unity's implicit conversion turns (x, y) into (x, y, 0), so the clamped z ends up as the height and world z drops to zero. The fix is to rebuild a Vector3 from the clamped x, the waypoint's own y and the clamped value as z, and then pass it to ClampToBounds as before. The sight check has a similar slip. The SphereCast hit's transform is compared against Player rather than Player.transform. Player is probably a component reference, not a Transform, so that comparison likely never matches. A hit on the player then counts as a blocker and canSeePlayer goes false. Comparing against Player.transform fixes this. Boss_Shark shares both patterns and Boss_Squid shares the sight-check one, and they need the same corrections.

The jump timeout adds Time.deltaTime to _jumpTimer and acts once it passes 10f, but nothing resets it. Time therefore piles up across jumps until the check trips right after a new jump begins. I reset _jumpTimer to 0f in the routine that starts a jump, next to _jumped = false, so each jump gets its own window. I also rewrite the comment that points out the missing reset. Tests should check three things: a circle waypoint keeps the source y with the clamped x/z, a cast that hits only the player leaves canSeePlayer true, and a second jump does not time out early.